The serialization code that writes an input/output spec out field by field casts `spec` to `SAInputOutputSpec` before it reads `MixerSetup.MixerID`. Every neighbouring field is read from `spec` directly. The cast looks redundant and adds noise. I want this cleaned up with no change to the output.

The method builds a comma-separated record with `sb.AppendFormat`, reading fields such as `Trigger4Out`, `SystemResourcesLock`, `useRFPreselector` and `AmpcorState` straight off `spec`. Only the mixer ID line goes through `((SAInputOutputSpec)spec).MixerSetup.MixerID`. The other fields resolve without a cast, so `spec`'s declared type probably already exposes `MixerSetup`. If so, the cast does nothing except risk an `InvalidCastException` if some other implementation were ever passed in. I still need to confirm that `MixerSetup` is reachable from the static type of `spec` and that it binds to the same member, so the emitted `MixerID` is unchanged. A `new`-hidden or explicitly implemented member would break that.

This is part of a wider tidy-up that also removes redundant `(object)` casts in two comparisons and renames a local variable. So I drop the cast instead of adding a type check. A test should serialize a spec with a known mixer and check that the mixer ID appears in the same position in the output as before.